The rule that picks a ceiling, when several ceilings sit over the same point, relies on finding the one that has another ceiling operating above it. Nothing checks that relationship today, so a regression could silently pick the wrong ceiling. I want its expected behaviour pinned down for stacked, partly overlapping ceilings and for a higher ceiling that stands off to the side.

The ceiling rule asks each candidate ceiling for its `CeilingAndFloor` relationships of type `RelationshipTypes.OperatingAbove` and keeps the one that has another ceiling above it. No test covers that query. I write the test against the relationship query rather than the whole rule. That isolates the geometric decision the rule depends on, and it does not need a full insertion scenario. `GetRelationships`, `CeilingAndFloor` and `RelationshipTypes` probably live in `LanmeNo.ElementUtils`, so the test file needs that using.

The layout is three ceilings, each built from a bounding box added to a `Document`. The lower one spans x 0 to 10 at height 8. The upper one spans x 5 to 15 at height 9, so it overlaps the lower one only partly. The third spans x 20 to 30 at height 10, higher than both but with no horizontal overlap. The test should assert three things. The lower ceiling reports exactly the upper one. The upper ceiling reports nothing, so only what lies above counts, not what lies below. The aside ceiling reports nothing, so height alone is not enough. I compare element Ids, not object references, to keep the assertion independent of how the query wraps its results.